The reporting helper class has some leftover clutter that makes it harder to read and review. Both GetReports overloads build a list they never use. The image-saving path creates a MemoryStream, writes the decoded bytes into it a second time, and closes it without ever reading from it. One FileSave call sits under an else-if without the expected indentation. Please tidy these spots so the code shows only what it really does. Report listing and saving should behave exactly as they do today.

Both GetReports overloads declare a local List<FileExtInfo> and then return the result of Files.getFilesFromBaseDir straight away, so the list is dead. In the image save path, FromBase64String decodes the report into arrayBytes. A MemoryStream is then built over that array and the same bytes are written into it. The stream is never read or passed anywhere, and the real output comes from the FileStream writing arrayBytes to path + name. The memory stream only adds an allocation, a Write and a Close call, which is noise. I drop the stream and its Close and leave the decode, the path building and the FileStream write as they are.

I only remove the MemoryStream and do not rework the FileStream into a using block. That would change how the file handle is released when an exception hits, and this pass should stay behaviour-neutral. The leading comments about base64 errors being reported as false and about ReportingPathTemp needing its own trailing separator stay, because they still describe the code accurately. The FileSave call under the IsInsideFolder else-if is only re-indented so it reads as that branch's body. The branch logic does not change.

A related cleanup elsewhere drops redundant ToString calls on Substring results, in the same spirit. For tests, I would check that GetReports and GetReports(aplicacion) return the same files as before. SaveImage should still write the decoded bytes to the temp path and return true. Invalid base64 should still return false.